Completing a level currently grants no silver teeth, although each level has an award. Players should receive a level's award the first time they complete it, but not again on replays, so finishing levels is rewarded without letting anyone farm teeth.

Right now `NextLevel` records the completion in statistics and opens the next slot when it is closed and within the map. It never touches the merchant, so `GetAward(index)` has no effect on the player's teeth. I'll inject `MerchantController` into `LevelsController` through the constructor so the container supplies it. Inside `NextLevel`, I'll give "silver_tooths" for `GetAward(index)` only when the slot's state is not yet `Completed`. That check has to run before anything in the method marks the slot completed, or the first completion would be skipped. Using the existing level state avoids keeping a separate "awarded" flag that could drift.

The extra teeth from played levels shift balances in the UI tests. The paywall, video, achievement and cross-promo expectations need new values, and the paywall test needs to spend teeth first so it can still test an insufficient balance. A new test should complete levels 0 and 1, replay 0, and check that the total is 10, which pins down the no-repeat rule.